If the PlayFabManager object comes before the no-internet window in a scene, a failed login at startup can go unnoticed, because the window may not be listening yet. Startup should report a login failure whatever order the scene's objects are in.

Right now PlayFabManager logs in from its Init override, which probably runs as soon as the object wakes. Any listener that subscribes to LogInFailed while waking, such as NoInternetConnectionWindow, only gets the event if it woke first. The startup test builds the PlayFabManager object last, after the window, canvas and reload button. That order hides the problem. I'm moving the login into Start, with a guard that returns if Instance isn't this object. Start runs only after every object in the scene has woken, so subscriptions made on wake are in place, and a duplicate manager won't log in a second time.

In the test, I build PlayFabManager right after the AppController and PlayFabListeningController objects, ahead of Store, Reporter and NoInternetConnectionWindow. The test then exercises the order that used to fail. Its existing checks, that the window appears when login fails and that reload recovers, should hold unchanged. If they pass with the manager first, the fix is doing its job.